The XML-serializable dictionary in RenmeLix.Analysis only round-trips reliably for string keys with non-empty content. Any other key type, such as int or an enum, fails the cast on read, so every entry is silently skipped. An empty dictionary element is left unconsumed, which throws off whatever deserializes the surrounding document. Empty string values and non-string values can misplace the reader. On write, a null value or any other failure is swallowed and the output is quietly truncated. Dictionaries should load and save correctly for any convertible key type, and write failures should surface to the caller.

Right now ReadXml returns immediately when the dictionary element is empty. An empty element has no end tag, so that part is right, but returning without reading leaves the reader on the element itself. A caller such as an outer XmlSerializer expects the element to be consumed, so I read once before returning. The null-reader case stays a plain return. Before ReadToDescendant I also call MoveToContent on the sub-reader, so that leading whitespace or other non-content nodes do not stop it from finding the first property element.

Keys are currently cast with (TKey)(object)key. That only works when TKey is string. For any other type the cast throws, and the catch quietly drops the entry, so the dictionary comes back empty. I will route both Add calls through a small ConvertKey helper that uses the TypeDescriptor converter for TKey. That covers numbers, enums, Guid and similar types. For string keys it should behave the same as the plain cast, and a key that will not convert still lands in the existing catch.

Within the loop, string values have an edge case with an empty property element. ReadStartElement consumes it whole, so the reader is already past it. If it was the last entry, the reader sits on the dictionary's own end tag, and calling ReadToNextSibling there would read beyond the dictionary. So I record IsEmptyElement before ReadStartElement and only advance when the element was not empty. The non-string branch never advanced to the next property after deserializing. I add MoveToContent, and then ReadToNextSibling when the reader is on an end tag. I do this before the Add, so the reader still moves on even if Add throws on a duplicate key. The values are still trimmed, and I am leaving that as it is.

On the write side, this[key].ToString() throws on a null string value. Convert.ToString writes an empty string instead. The empty catch around the write loop hides every failure and leaves half-written XML, so I rethrow. Tests should cover several round-trips: an empty dictionary followed by a sibling element, int and enum keys, an empty string value as the last entry, a complex value type with several entries, and a null value. They should also check that a write failure now reaches the caller.